On the outbound label page, several scan and print paths leave the page in a wrong state. If the label download or print fails for the first tracking number, a retry is refused as "面单重复打印，请手动打印", even though nothing was printed. If a package scan does not match an unfinished row in the open shipment, the scanned row's count still goes up before the error shows, so the grid drifts from reality. Accepting the "scan new picking list" prompt should start the next list cleanly. Counts and the printed list should change only when the action actually succeeds.

In the label print method, the current code adds the tracking number to SaveList up front when the list is empty. It does this before calling the server, downloading the file or printing. Download and print failures are caught and returned as exception text. So a failed first print still leaves the number in SaveList, and the next attempt hits the duplicate check and returns the fixed manual-print message. I want SaveList to record only real prints. I'll keep the duplicate check as the first step and drop the special empty-list branch. The add moves to right after PrintTheDownloadUtils.print returns, inside the try block, so a thrown download or print never records the number. The one difference for a non-empty list: numbers now get added there too. Previously, apart from the empty-list case, the add happened somewhere I'd still need to check, probably nowhere in this method.

In Checked, row["SCAN_QUANTITY"] is incremented first. Only then does the code look up rows, the unfinished SaveDataList rows for NO, and index rows[0]. When nothing matches, that index throws. The comment says NOInput catches this and shows the message, but the displayed row has already been bumped. The fix is ordering: do the lookup and the rows[0] increment first, then touch row. The row["ISSCANED"] = scanNum assignment sits at the very end, after the label printing loop and the success message. I'll move it up to just after the selection update, so the scan order is set before the print-and-message part runs.

For the prompt after a finished list, the current code calls QueryPicklistNumber and ClearData. I'd rather set Batch to null and go back through NOInput, so the next list probably starts through the same input path as a normal scan, not a separate reset sequence. I should still check what NOInput does when Batch is null, so that accepting the prompt doesn't re-query or show an error for a batch that has just been cleared.

A test should pin the Checked ordering without WPF. Build a DataTable with PACKAGE_NUMBER, CHECKED, SCAN_QUANTITY and PICK_QUANTITY. Set the view model's SaveDataList to hold only an unfinished row for another package, and set NO to a package with no unfinished row. Calling Checked on a separate row should throw an ArgumentException-derived exception, and that row's SCAN_QUANTITY should still read "0". The print path depends on the server and the printer, so I'll leave it to manual checking.